When an auxiliary lookup opens with a code already chosen, it reports that initial selection to its owner under the wrong auxiliary type, or with no type at all. The owner should get the code together with the lookup's own aux type from the first notification on.

In the constructor, the selection-change callback is stored before the initial item is assigned, so that assignment can already notify the owner. But `SelectedItem = selectedAuxCode` is set before `AuxName = auxiliaryName`. The notification raised by that first assignment therefore carries whatever `AuxName` held beforehand, not this control's type. The owner may then file the code under the wrong auxiliary. The fix is to assign `AuxName` before `SelectedItem` and to update the comment so it says the aux type is also in place first. I don't want to suppress the first notification or re-raise it afterwards, because the existing design deliberately lets the owner hear about the initial item.

I should check that setting `AuxName` doesn't itself depend on `SelectedItem` or trigger something that needs it. Probably it doesn't. A test should build the lookup with a Rank code and a callback, then assert that the callback received `Auxiliary.Rank` and the very same wrapper instance.